The InfluxDB write service names its loop variable and the `TryToPoint` parameter `x`, a name that says nothing about what it holds. The `BatchWriteJob` constructor takes a parameter named `_service`, the same as the field, which forces `this.` to tell them apart. Both make the code harder to read and review. I want clear, conventional names throughout, with no change in behaviour: the same points, tags, timestamps and sampling decisions as today.

Right now the batch loop in the write service runs `foreach (var x in batch)`. It reads `x.CnlNum`, decides `needWrite` from the sample interval, and passes `x` to `TryToPoint`. That method also calls its `CnlDataItem` argument `x` and reads `x.Data` for a number or text and `x.CnlNum` for the "Cnl" tag. Nothing is broken. The single letter just hides that this is one channel data item. I am renaming it to `item` in both places so the loop and the helper use the same word. The other option is longer names like `dataItem`, but `item` is enough next to `batch` and fits the type name. I am keeping the method signature and the out parameter unchanged.

In `BatchWriteJob`, the constructor parameter `_service` shadows the field. That is why it needs `this._service = _service`. Renaming the parameter to `service` follows the usual C# rule that only private fields get the underscore, and it lets the assignment drop `this.`. The changes span the batch loop, `TryToPoint` and the `BatchWriteJob` constructor, and the renamed parameter belongs to a public constructor. Callers that resolve the job through dependency injection probably match by type rather than parameter name, but a named argument anywhere would still need checking. No test should need to change. The existing checks on point tags, fields and sampling should pass untouched, and that is the proof this is a pure rename.